Tidy up two spots in the tour narration code that are clumsier than they need to be. One is a bare block that builds the proofread follow-up line through two throwaway locals. The other is a pronunciation loop that unpacks each tuple by hand. The narration lines produced, and the spoken forms, must stay exactly the same.

In the line-building method, the "followup.proofread" entry sits inside a stray brace block. That block stores TourCopy.ProofreadReplace(contentLanguage) in one local and its Text in another before adding the Line. In SpokenForm, the foreach binds each Pronunciations element to a variable and then copies its written and spoken fields into a tuple on the next line. Neither does anything beyond what a direct expression would. I'll collapse the first into a single lines.Add call and deconstruct the tuple right in the foreach header. That is a standard C# form and keeps the names the regex code below already uses.

Behaviour must not move. The proofread line keeps its id and text, and its position comes after the per-step success lines and before the permission lines. Deconstruction relies on Pronunciations elements being two-element tuples, which the existing .written and .spoken access suggests. A test should compare the full narration line list and a few SpokenForm outputs before and after.